A home with more than one drop cable (for example NumberOfDrops set to 2) breaks cluster handling. The home is counted once per drop, so a drop node no longer matches its imported cluster zone, and the zone's outline is rebuilt or lost. A home with no drop cable makes the drop-length lookup throw. Each home should count once, and a home with no drop should report a length of 0.

AssignClusterIfExists builds connectedHomes by mapping every drop cable on the DropNode to its Home_Connected. When a home has two drops, it appears twice in that list. The size comparison against each DropCluster then fails, or matches the wrong cluster, for any zone that contains a multi-drop home. I'll add Distinct() so each home appears once. The documented rule stays as it is: when several clusters match, the last match in NetList is kept. The cluster-side code that turns a drop list into HomeList has the same duplication. Its count-and-Except check then treats the set as changed and rebuilds the polygon. That spot needs the same Distinct(). Changing only one side would leave the two lists out of step.

GetHomeDropCableLength uses FirstOrDefault and then reads .Length directly, so a home with no drop throws. Returning 0 when nothing is found is simpler than having every caller catch the error.

A test should import a KML zone with a home that has two drops, run Update, and check two things. The single DropNode should still point to that zone, and the zone should keep its own 5-point outline.